On the evolve panel, the recovery value computed from a unit's blessing points is wrong. HP, attack and speed each scale their blessing by the unit's per-stat blessing multiplier, but recovery scales by the unit's base recovery stat. The recovery blessing bonus should follow the same rule as the other three stats, so the preview shows the correct value.

In EvolvePanel there are two places where blessing values are built from UserBaseUnit and _gameUnitData. In both, HpBless, AtkBless and SpdBless are multiplied by HPBlessMult, AtkBlessMult and SpdBlessMult and then floored. RecBless, however, is multiplied by _gameUnitData.RecBase, with an explicit float cast before flooring. That looks like a copy slip. It multiplies blessing points by a base stat instead of a multiplier, which probably inflates the recovery bonus a lot. The fix is to use RecBlessMult, the matching field. The cast then appears unnecessary, so I'll drop it to match the neighbouring lines. I should check that RecBlessMult exists with the same type as the other multipliers. If RecBase was a double, that would explain the cast.

Both call sites need the same change, or the two paths would disagree. A test should check that the recovery blessing equals floor(RecBless × RecBlessMult) on both paths, including a RecBless of zero. It should use a case where RecBase and RecBlessMult differ, so the test actually catches the old behaviour.